In the view-detailing configuration, changing the scale of a dependent view has to keep it a dependent view. A dependent of a plan at 1:100 that is moved to 1:50 should be recreated under a parent plan at the new scale. It should keep its own name, and that new parent should list it among its dependents. The dependent should not be left on its old parent or end up as a standalone view. This behaviour needs a regression test so it does not silently break.

The scale-change routine `TrocarEscalaNucleo` on `DetalhamentoConfigPage` takes a view, a target scale, the document and a hierarchy map, and returns a result with `Erro` and `Criada`. A dependent view in Revit takes its scale from its primary view, so changing a dependent's scale really means finding or creating a parent at the new scale and rebuilding the dependent under it. I want to pin that down without changing the production code. The test builds a plan "Bloco A" at 1:100 with `ViewCreator.CriarPlanta`, then a dependent "Bloco A - BWC" with a smaller crop box using `CriarDependente`. It calls `TrocarEscalaNucleo` with 50 and an empty `Dictionary<long, HierarquiaVista>`.

The assertions need to be exact. `Erro` is null. The recreated view keeps the name "Bloco A - BWC". Its `GetPrimaryViewId()` resolves to a `ViewPlan` whose id differs from the original parent and whose `Scale` is 50. That parent's `GetDependentViewIds()` contains the new view. Checking only the scale would let a standalone view at 1:50 pass, so the parent relationship is what matters most. An empty hierarchy map also checks that the routine does not rely on a map that someone else has filled in first. The test reuses the existing `_Doc` helper and transaction pattern from the nearby tests.